The boost item's code uses terse, misleading local names. The field holding the launch direction is called `rotation`, and the player's physics body and its vertical speed are called `r2d` and `vY`. Readers have to decode these to follow the impulse logic. The names should describe what each value means, with no change in how the boost behaves. This fits the wider naming cleanup across gameplay scripts.

Right now `Boost` caches `transform.rotation * Vector3.up` in a field named `rotation`. That value is a direction vector, not a rotation, which is confusing next to the comment saying the launch direction is fixed at Start. In `ItemLogic` the player's Rigidbody2D is `r2d`, and its current vertical velocity is `vY`. The body zeroes the velocity, then applies an impulse along the cached direction with magnitude `Mathf.Max(forceStrength, vY)`. I want names that say what each value is: `launchDirection`, `playerRigidbody` and `upwardSpeed`. The same kind of rename is happening in other scripts, so this file should follow suit.

This is purely a rename. The `forceApplied` guard, the velocity reset, the max-based magnitude, the `ShowStrokes` call and the `stopBlock` handling must all stay exactly as they are. The field is private, so nothing outside the class should refer to it. I should still search the project to confirm nothing else does before settling on that. A regression check is to trigger a boost while the player moves upward faster than `forceStrength` and while moving slower. The resulting impulse should match the current behaviour in both cases.